When a noise-budget ceiling is set, the fan's spin-up boost runs out too early, because the stop/spin-up gating runs more than once per tick. With a ceiling, each tick should be gated exactly once, after the cap, so the spin-up timing matches a run without a ceiling.

In `Breeze.Tick` the stop/spin-up gating (`GateOutput`) runs on the gusted, quantized value. Per its doc comment, it runs again after the NoiseBudget cap. `GateOutput` is not pure: it resets or advances the spin-up counter in `BreezeState`. So when a ceiling is present, one tick advances that state twice, and the boost probably expires after half the intended ticks. Gating twice was meant to keep the cap from pushing the value back into the sub-stop dead zone. Only the final gate is needed for that.

My fix is to skip the first gate when `NoiseBudgetCeilingPct` is set and the hold is not exceeded, and rely on the gate after the cap. When the hold is exceeded, the cap is exempt, so I keep the early gate. I still need to check that the cap branch gates in every non-hold path, so that no tick goes ungated. The doc comment should then say the gate runs once, after gust, Quantize and the cap. The test drives three ticks of a steady reading with a 90 % ceiling and expects 50, 50, 25: a boost lasting two ticks, then settled.